Several order-management screens misbehave in ways our UI tests do not catch, because the tests go around the views. An invoice series cannot really be entered in its view, since the pickers do not find their proposed or chosen entries. A series' runs list shows a new run without its real number. A run made by hand gets no creation date and keeps showing no real number after saving. A delivery note opened from an order shows no positions. "Neu: Position" stays disabled on an order that has no positions. These should all work, and tests should prove it through the screens.

The invoice-series test builds its Serienrechnung straight from the repository. It sets Bezeichnung, RechnungsBezeichnung and Zahlungskondition by hand, so it never shows whether a user can enter a series in InvoiceseriesEditView. The order test runs "commandNewPosition" through Field<Command>. That skips the enabled state of the bar button a user actually clicks. The delivery-note and run paths are not asserted at all. Every one of the bugs reported sits in a gap like these, and that is why the suite stays green.

The causes are fixed in the views alongside the tests. The series view's ComboBoxEditDataSelectors list their repository entries only once filled, so a bound value finds no entry. I fill all seven selectors in Init before the controls are attached and bound. The runs control lists Rechnungslaeufe by Nr. A run just created in the session still carries -1, so LoadAsync reloads any run with Nr < 0 from the session first. InvoiceRunEditView now sets ErstellungsDatum on the first save of a new run, as the runs a series makes are dated, and refreshes its bindings after Saved so textEditNr shows the database number. Bringing the panel to front docks it below the ribbon, with the grid filling the rest. The order view treats DataState.Empty like New, so a fresh position leaves "Neu: Position" usable. DeliveryReceiptEditView suspends tree filling on its requested-note path, so it now builds the tree once for that receipt.

In the tests, I let the user's path replace the shortcuts rather than adding separate unit tests for each view fix. For the series, I open InvoiceseriesEditView, type both descriptions, pick the first Zahlungskondition and press barButtonItemSave. I take the Id from view.DataManager.CurrentObject, then load the series in a fresh session through seriesRepository.Get and carry on with positions as before. Leaving company, VAT code, currency and payment office alone is deliberate, because the view must propose them. Saving fails if it does not, and the dialogs assertion catches it. For the order, I go through barButtonDetailNewPosition, assert Enabled, then PerformClick, instead of calling the command.

After cmdCreateInvoices, I wait until gridViewRuns inside invoiceRunsControl has one row. Then I assert its "Nr" cell equals the stored Nr of the single run. That pins down the -1 problem. The comparison boxes an int on both sides, so Assert.Equal on objects should hold. I will confirm the row type returns the same type.

A new fact, ANewInvoiceRunShowsTheNumberAndDateItIsStoredWith, opens InvoiceRunEditView, types a Bezeichnung and saves. It reloads the run through IInvoiceRunRepository and asserts its ErstellungsDatum date is today. It also asserts that textEditNr's EditValue, converted with Convert.ToInt32, equals the stored Nr. A test running across midnight could fail on the date check, but I accept that risk. The stored run is compared rather than a literal number because the number comes from the database.

For the delivery note, after the wizard creates receipts, I call the private ShowDeliveryNote by reflection with the order's single Lieferschein. I then find the DeliveryReceiptEditView in Application.OpenForms and assert detailTreeListDetail has one node, matching the one order position. The form sits in a using block so it closes even on failure. Each test still checks that no dialogs were raised.